While the character is finishing a climb, pressing jump still gets through. Jump should be suppressed during the end-of-climb animation, just as it already is during the start of a climb. Today a jump at that moment can produce wall-jump or pogo glitches.

In both places where jump is filtered, the update that clears `jump` and the wall-jump/pogo section that clears `m_wasJump`, the guard checks `m_A.IsName("startclimb")`, `m_A.IsName("endclimb")`, and the `ClimbTransition` bool. Animator state names are case-sensitive. The exit-climb state is probably named "endClimb" in the animator, so the lowercase check never matches. That leaves jump input live for the whole end-of-climb animation, whenever `ClimbTransition` isn't set.

The smallest fix is to correct the string to "endClimb" in both guards so they match the real state name. I'm keeping the `ClimbTransition` fallback and the "startclimb" check unchanged. I still need to confirm in the animator controller that "startclimb" really is lowercase and that no other code compares against "endclimb". A test should hold the character in the end-climb state, press jump, and confirm that neither `jump` nor `m_wasJump` ends up true.